The goods-edit test only proves that changing the retail price of one freshly inserted goods leaves the rest of its row alone. That leaves a gap: a goods that already sits in the seeded data, and a whole-number price, are never exercised. The pinyin-initials test also only checks the first and last characters of each letter range, plus one simple name. Real drug names with rarer characters are not checked, nor is a traditional form. I want both tests to cover these cases, so that a regression in goods editing or in search-code initials shows up in the suite.

Today the goods-edit test inserts goods 9201 and reads its row into `before`. It opens "Exa_Goods ShowGoods" through `OpenAndSave`, picks the goods by typing "xgsrhp" into `SoTxt`, and confirms with `SoOk_Click` and `SelOk_Click`. It records the shown fields and types 12.5 into `SalePrice`. Afterwards it checks that `SalePrice` is 12.5 and that every other column matches `before`, skipping "saleprice" and "goodsupdate". All of this runs once, for one goods that the test made itself.

I want the same round trip run against a second goods, 1002, found by the search code "amxljn". It is probably one of the seeded drugs, which makes it a fairly different row from one built by a hand-written insert. Copying the block would double a long test, so I'll fold the read-before, open-pick-type-save, and read-after-compare steps into a local `Action<string, string, string>` that takes goods number, search code and price. The `before` and `after` rows move inside it, keyed on the number passed in. The expected price becomes `decimal.Parse(price)`. For "12" that gives 12m, and decimal equality ignores scale, so it still matches a stored value with trailing zeros, just as 12.5m does.

Some ordering matters. `shown` is overwritten on each call, so I keep the assertion on the displayed fields ("9201|西瓜霜润喉片|…|张丽") right after the first call, before the second call runs. `seen` is shared and only grows, so the check for "保存成功！" stays meaningful after the first call as well. The second call is only checked through the field comparison inside the helper. I still need to confirm that "amxljn" yields exactly one hit, or at least that 1002 is the selected row when `SelOk_Click` fires. Otherwise the edit lands on the wrong goods, and the failure only shows up as a missing row or a price mismatch.

For `fn_GetPym` I'll add a fourth column, `d`, to the same query, using the text '头孢克肟胶囊西替利嗪片藹'. It joins two real product names with characters like 肟 and 嗪, which sit well inside the ranges rather than on their edges, plus the traditional 藹. The expected result is "tbkwjnxtlqpa". That pins down one lowercase initial per character, including for the rarer and traditional forms. The existing `c` case, "wssCp", already covers Latin letters passing through unchanged. If the function currently gets any of these wrong, it will probably need a fix alongside this test. Whether it does still needs a look at the function itself.

Alongside this, the opening-stock entry form changes so the user can type several goods numbers in a row. `AddStockInitial_Load` starts the grid with one blank row. `Dtl_CellEndEdit` adds another blank row once the last row's goods is filled in. `AllowUserToAddRows` is turned off, and the save loops stop checking `IsNewRow`, relying on the `GoodsId` null check to skip the blank row. Its test now types three goods through the editing control and expects three lines under one `BtNo`. None of that touches this file. It is the same push to check real multi-item use rather than a single hand-picked case.

The tests in this file should pin down three things. For both goods, the retail price is saved as typed and every other column is unchanged except the modified-time column. The first goods shows its stored fields when opened. And initials come out right for the longer name with rarer and traditional characters.